In the long-ball team state, when the defending line sits deeper than the strikers (dDen < dStr, compared by z distance alone), the pass query evaluates the team's defenders instead of its strikers. The long ball should target the striker group, so forward passes go to the attackers the condition is about.

Inside StateTeamLongBall, the branch fires when dDen is less than dStr. These are z distances, and lateral spacing is ignored. The branch then calls QueryPassToPlayerGroup with playerEntity.Team.GetDefenders(). That disagrees with the intent of a long ball. The condition compares the defensive depth with the striker depth, and the natural result is to look for a pass to the strikers. Querying defenders probably makes the long-ball state offer passes backward or sideways. I think the wrong accessor was copied in. I'll swap it for GetStrikers() and change the comment so it says "striker group".

Everything else in the call stays as it is: dictionary3, PlayerPassSys.MinimumPassTime, the true flag and PlayerQuadSpace.eAll. I'm not changing the dDen/dStr comparison, because only the target group is wrong. If a team has no strikers, GetStrikers() may return an empty group. QueryPassToPlayerGroup should then add nothing, but that still needs a check. A test should set up a case where dDen < dStr and confirm that dictionary3 holds only strikers as candidates.